The example console driver can only be played interactively. Its entry point parses the arguments, boots the game with a time-based seed, prints straight to the console and then loops on standard input, all in one piece. Automated tests cannot start the game in-process with chosen arguments and a fixed seed, send it command lines, or read back what the screen shows. Booting twice in one process also carries over testing state from the earlier run. I want the driver usable from a test suite, so that whole jobs of the game can be pinned down, while the interactive behaviour stays the same.

Right now `Main` does everything. It sets UTF-8 output, walks the arguments into `Scenes.testStatusNames`, `testStatusValues` and the scene, map and door choices, registers the scenes, and calls `Host.Reset(Environment.TickCount)`. Then it starts either "testing" or the named scene, runs 2.5 seconds and calls `Print`, which writes the state straight to `Console`. After that it loops over input lines, splitting each into words for `Run`. Nothing in there can be called from outside with a known seed, and the screen can't be captured as a value.

I'll split it into three public pieces. The boot part takes the args and a seed. The command part takes one raw line, does its own trimming, lowercasing and splitting, and returns false for an empty or unknown line. The screen part builds its text in a `StringWriter` and returns it instead of printing. `Main` then just wires them together: boot with `Environment.TickCount`, write the screen, and for each non-blank line echo it, run it, and write the screen again or report an unknown command. This is better than redirecting `Console.Out` in tests. Capturing stdout around a static driver is fragile, and a returned string lets a test assert on one screen at a time. The `Console.Out.Flush()` goes away along with the direct writes.

`--help` has to move. It currently sits inside the argument loop and returns from `Main`, and a boot routine should neither print nor decide the exit code. So `Main` checks for `--help` or `-h` anywhere in the args before booting, prints the same two usage lines, and exits with 0. Boot no longer knows about it.

Since tests boot over and over in one process, boot must clear the static testing state first. Otherwise status overrides from an earlier boot would leak into the next one. I'll empty both status lists and set `testScene` to "", `testMap` to "dorm_room" and `testDoor` to "bed". Those defaults still need checking against what `Scenes` declares, so that a first boot and a later one behave the same. Setting `Host.PersistentDataPath` still happens after parsing, so `--saves` keeps working per boot.

Two behaviours change. `Settle`'s wait condition drops the `GameManager.State.IsInTransition` check and waits only on a running dialogue animation, plus the fade and fresh-scene checks described in its summary. Probably the transition state can outlast anything visible, which would make every command run up to the ten-second cap and make screens depend on that timing. Fades are still covered, and the doc comment needs to say so. In `Tone`, a neutral colour with red below 0.05 is now labelled "(black)" rather than falling through to "(dim)". A black element is then told apart from a dimmed menu row, and tests match those labels exactly.

Tests should pin down the start menu rows and their dim or gray marks with no saves, and that quitting sets `Host.QuitRequested`. They should check that a new game deletes saves and lands at the bureau on day 0, and that continue and day select load the right saves. Language choice should take effect and survive a reboot, and walking and talking should behave as expected with a fixed seed. Each test needs its own saves folder, and the tests must not run in parallel, because the driver and host are static.